The camera's vertical clamp in CameraController's Update goes through farBottom.transform and farTop.transform and copies the bottom position into a throwaway local. It is noisy and inconsistent with the rest of the cleanup. Simplify it without changing how the camera follows or clamps.

Each frame, Update adds offset to target.position. It clamps the result's y between the y of farBottom and farTop, then lerps the camera toward it by smoothing × Time.deltaTime. The bottom branch stores farBottom.transform.position in a local, farBottomPos, just to read its y once. Both branches also reach through .transform to get the position. The same pass removes other redundancies elsewhere: a needless float cast on speed in BulletController, and StringBuilders wrapping a single Append in the timer and result code.

I'll read farBottom.position and farTop.position directly and drop the local. This only compiles if both fields are Transforms. If they are still declared as GameObject, I need to change the declarations and reassign the references in the Inspector, so that needs checking. The comparisons stay strict: below the bottom snaps to it, above the top snaps to it. A check should confirm the camera still stops at both bounds.